Some local variable names in the Revit element helpers are cryptic or misleading, and that makes the code harder to read and review. In the conduit creation methods, the Revit start and end points are named dsSX and dsEX. Elsewhere a railing is held in a variable called wall, and a top rail in one called ctRail. The names should say what each value is: the start and end XYZ points, the Revit railing, the top rail, and so on. No behaviour should change. Clearer names lower the risk of mixing up start and end, or Revit and Dynamo objects, in later edits.

In the conduit file, both ByTwoPoints and the curve-based method convert the start and end coordinates to internal units with UnitUtils.ConvertToInternalUnits. They then build two Revit XYZ values named dsSX and dsEX and pass them to Conduit.Create between EnsureInTransaction and TransactionTaskDone. The "ds" prefix suggests Dynamo geometry, but these are Revit XYZs. The "SX" and "EX" parts read like X components rather than whole points. I'll rename them startXYZ and endXYZ in both methods. The start-before-end order in the Create call has to stay exactly as it is, because swapping them would reverse the conduit direction. The transaction calls and the ToDSType(true) wrapping stay untouched.

I'm going with a plain rename and not pulling the repeated unit conversion into a shared helper. That refactor would be tempting, but it would change more code than a naming cleanup should, and readability is the only goal here. The other files get the same treatment. The railing cast becomes revitRailing instead of wall or transformedRailing, the top rail becomes topRail, and the support elements get names that say what they are. In one railing file, a private method named GetSupports actually returns handrails, so its name should become GetHandRails. Any callers of that private method in the same class need to be updated too, and I still need to check for them.

These renames change no behaviour, so existing tests should pass as they are. A useful check is that a conduit made from two known points still starts at the first point and ends at the second, which guards the argument order.